Several test classes repeat the same small helpers. Each one re-declares a property that pulls the "achievements:" line out of the player's show output. Each one re-parses the saved achievements.txt to find which entries are True. Each one counts the puzzle piece lines inline. The copies can drift apart, and they make the tests harder to read. The tests should share one definition of each, and the assertions should state plainly what they check.

Right now ScreenTests and GuessTests each declare a static Achievements property. It takes the first show line starting with "achievements:" and appends a space, so checks like EndsWith(" 77 78 79 80 ") work. PuzzleTests writes that same expression out inline twice. ScreenTests, GuessTests and PuzzleTests each read achievements.txt from DataPath and select the indices whose line is exactly "True". ScreenTests and GuessTests also count show lines starting with "Puzzle/piece-" to check how many pieces a level lays out. None of this is specific to a single test class, so the base GameTest is where it belongs. Shown already lives there.

I'll move Achievements into GameTest as a protected static property and keep its trailing-space behaviour exactly, because existing assertions depend on it. The index filter currently yields a lazy IEnumerable<int>. I'll wrap it in a method that returns an int array so callers can compare it straight against new[] { ... }. It stays an instance method because DataPath may well be per-test state. The piece count becomes a protected static property.

After that I'll delete the local Achievements copies and replace the inline expressions in ScreenTests, GuessTests and PuzzleTests. The assertions' expected values stay unchanged: 80 and 20 pieces, 16 on level-2, and the same achievement numbers. PuzzleTests' EndsWith checks against the raw show output should stay as they are, since they assert the exact line. Other test classes may still carry their own copies of these expressions and should be checked.